The test classes that drive the app each have their own cleanup, and that cleanup differs from class to class: different settle waits, and in one class no wait at all. Every test should leave the app settled and signed out before the next one starts, so that tests sharing the process-wide device store cannot leak sign-in state into each other.

Today TaskJobsTests implements IDisposable itself. Its Dispose waits up to a second for head's Forms to go idle, then invalidates BlobCache.Secure. ObjectAndSettingsJobsTests does the same but waits only 200 milliseconds. AuditAndPlanningJobsTests only invalidates the secure cache and never waits. All three derive from AppTestBase, and its constructor already resets LocalMachine and the backend addresses. The teardown is the same intent written three times with drift. A background reload could still be running when the secure store is cleared, which can probably race with the next test. I'll move one Dispose into AppTestBase, using the one-second idle wait and the secure-cache invalidation, and drop IDisposable and Dispose from the three subclasses.

The `head?.` null check has to stay, because a test might fail before it starts the app. Per-class overrides seem unnecessary. No new test is needed. The check is that the existing job tests still pass when run together, in any order, each starting signed out.